The connector extensions handle JSON calls and calls that return nothing, but nothing covers endpoints that answer with XML. Every caller of such an endpoint has to build the request itself and check the error status itself. An XML request should get the same handling as a JSON one: sensible defaults, an error status turned into a WebConnectorException, and a response the caller disposes.

The JSON variant, DownloadJsonAsync, only forwards to webConnector.DownloadAsync with the given JsonRequestData and token. Error statuses are handled elsewhere in this class: CallWithoutResponse probably checks through the existing ThrowOnError, and the class summary says an error status from the server becomes a WebConnectorException. I plan an async extension that takes a path and query, an optional XmlRequestData and an optional token. When no request data is given it falls back to XmlRequestData.Get(). It awaits DownloadAsync with ConfigureAwait(false) and runs the response through ThrowOnError before returning it.

I call ThrowOnError inside the method instead of copying the pass-through shape of the JSON method, so XML callers never have to remember the status check. One thing still needs a look: whether ThrowOnError disposes the response before it throws. If it does not, the failure path leaks the response, because the caller only disposes on success. I'll extend the class summary to mention XML. Tests should confirm that a null requestData sends the default Get request and that an error status throws WebConnectorException. They should also confirm that a success returns the response undisposed.